Several menu windows still wire their close and cancel buttons by hand, passing the button name and the window's WindowClose to the generic Button helper. Other windows use a shared close-button helper. The sell-card confirmation's cancel button, the sell-card notice window's close button, and the settings window's close button should go through that shared path too. Then every plain close button behaves the same way and can be changed in one place.

The menu builder already uses CloseButton for windows like settings.windowTrainingError and settings.windowNoneRecomended with "ButtonOk". The sell-card cancel, the windowSellCard close and the settings close still call Button(name, gameObject, window.WindowClose) directly. That duplicates what the helper does and makes it easy to drift. The call forms elsewhere suggest CloseButton takes the window and an optional button name defaulting to "ButtonClose", and I still need to confirm that. For confirmSell I pass "ButtonCancel". For windowSellCard I rely on the default. The settings close also adds menu.CloseWindow to onClick, so CloseButton has to return the UIButton, as Button does, and I still need to check its return type. Fetching the NGUIAnimWindow from settingsObject first matches the existing activate call.

I'm leaving upgradeObject's "ButtonClose" alone. It calls upgrade.CloseUpgrade, not a window close, so it isn't a plain close. The war-scene builder gets the same treatment for its destroy, forge, shop, market and settings windows. A test should check three things. Each converted button is found under its window with the same name. Clicking it closes that window. The settings close still calls menu.CloseWindow.